Only the regular battle end screens and the PvP rank settlement are known to the battle flow today. Tower, daily challenge, elemental trial, running hero, western journey, guild battle, boss war, 3v3, sports and heroes war fights must reach their own result screens. Team fights also need the team head shown.

This file keeps END_SCREENS, the list of controllers that count as a fight's result screen. It holds only UIBattleEndCtrl, UGUI_Battle_EndCtrl, UGUI_PvmWinCtrl and UGUI_ugui_pvpRankSettlementCtrl. Next to it is the builder for the in-fight screen list, which puts the PvP or normal fight head at index 1. The entry side is starting to route many more modes through EnterBattle: tower, challenge, trial, running hero, boss war, sports, 3v3, lobby and heroes war. Each of those ends on its own controller, such as UGUI_towerVictoryCtrl, UGUI_towerDefeatCtrl or UGUI_Fight3v3ResultCtrl. If those names are missing from END_SCREENS, the flow probably won't treat them as the end screen. I'm extending the shared table rather than special-casing each mode, so everything that reads it gets the new screens too.

For team fights, I insert UGUIBattleFightHeadTeamCtrl at index 2 when CopyEntryCtrl.IsTeamFight(kind) holds. That keeps it after the fight head, which sits at index 1. The tests should pin down three things. A tower win shows the tower victory and returns to the city. A time-out shows the tower defeat. A 3v3 fight shows the team head and its result, and the result closes back to the city.